The popup shown when the player is knocked out of a tournament is broken. Its "You Are Not Qualified For Next Round" message renders far too small to read, and the OK button shows the wrong image for its resting and pressed states. The message should be readable and the button should behave like the other OK buttons.

Tournament_Lose_PopUp draws the quit-game background, then a label with the "not qualified" text at font size 2. That size makes the text practically invisible inside its 350 by 150 box. It then draws an OK button with BTN_OK_ACTIVE passed before BTN_OK_NORMAL. The gui.Button parameters are probably ordered normal then pressed, so the button looks pressed at rest and flips when touched. Pressing it clears TournamentLoseFlag, calls resetTournament and returns to MAIN_MENU, and none of that needs to change.

I'll set the label to size 27 and pass BTN_OK_NORMAL first, then BTN_OK_ACTIVE. I still need to confirm that order against gui.Button's signature and the other popups, and check that the text wraps cleanly at 27 within the box. A test should reach this popup by losing a tournament round, press OK, and assert that the tournament is reset and the state is MAIN_MENU.